The data-access service in Security.License.Data.DataBase is cluttered. Almost every method stores a repository result in a local variable only to return it on the next line. The two `HasActiveLicenseKeyAsync` overloads declare an `isValid` flag whose only use is to return false. `HasActiveActivationKeyAsync` has a stray semicolon after an `if` block. This noise makes the class longer and harder to review than it needs to be.

Please tidy the class so each method says what it returns directly. Behaviour, signatures, nullability and exception behaviour must stay exactly as they are today.

Right now most methods in this service are thin wrappers over `_licenses`, `_activations` and `_products`. Each one awaits a repository call, puts the value in a local called `result`, leaves a blank line, and returns `result`. This pattern appears in the getters, the save and update methods, `GetProductByGuidAsync`, and at the end of `CreateNewLicenseAsync` and `CreateNewActivationAsync`. `GetNumberOfActiveSeatsAsync` does the same with its counting expression. The two `HasActiveLicenseKeyAsync` overloads start with `bool isValid = false;`, and the only place they use it is the early return when `GetLicensesForCompanyAsync` yields null. `HasActiveActivationKeyAsync` closes its null-check `if` with `};`. That trailing semicolon is an empty statement. It does nothing, but it reads like a mistake.

None of this is a bug. It is noise that makes the real logic harder to see and invites readers to look for a reason the temporary exists. The plan is to return the awaited expression directly in each of these spots. In the two overloads I'll return the literal `false` where the flag was returned, and I'll drop the flag since nothing else reads it. In `HasActiveActivationKeyAsync` I'll delete the stray semicolon. The `Where(...).FirstOrDefault()` expression will become the return value itself.

The code suggests a further shortcut: remove `async`/`await` from the pure pass-through methods and return the repository `Task` directly. I'm deliberately not doing that. Dropping `await` changes when exceptions surface. A synchronous throw inside a repository call would escape at call time instead of being captured in the returned task. It also changes what stack traces look like. Some signatures declare nullable or interface return types, such as `Task<IEnumerable<ActivationInfo>?>`, and these might not line up with the repository's task type without a conversion. Keeping `async` and writing `return await ...` keeps behaviour identical and only removes the temporaries, which is the scope that was asked for.

For edge cases I need to check each rewritten line carefully. In `GetNumberOfActiveSeatsAsync`, the null-conditional chain and the `?? 0` fallback have to stay intact, so a missing license or a null `Activations` collection still yields zero. In `HasActiveActivationKeyAsync`, the null check on `activations` still returns null before the filter runs. The three predicates on hardware ID, product GUID and active state keep the same order and combination. In `UpdateActivationKeyLastSeenAsync`, the `DateLastSeen` assignment still has to happen before the update call. Only the return line changes there. The parts of the `HasActiveLicenseKeyAsync` overloads after the null check are outside this cleanup and stay as they are.

Nothing outside this file should need to change. Public signatures, return types and nullability annotations stay the same, so callers and any interface this class implements are unaffected. I'll still build to confirm that no warnings about unused variables or unreachable code appear, and that no return type mismatch shows up from returning the awaited expressions directly.

For verification, any existing tests of this service should pass without modification. If coverage is thin, a few tests with mocked repositories would pin the behaviour down. Each pass-through method should return exactly the object its repository returns, including null. Both `HasActiveLicenseKeyAsync` overloads should return false when the company lookup yields null. `GetNumberOfActiveSeatsAsync` should return zero for a missing license and count only active activations otherwise. `UpdateActivationKeyLastSeenAsync` should pass an object with a refreshed `DateLastSeen` to the update call.